The friend menu doesn't compile against the current network error enum. Every server callback in it checks for success by comparing the result to `ErrorCode.None`, but the success member of `Pluto.Network.ErrorCode` is now named `Error_None`. That covers keep-alive, request list, friend list, accept, deny, remove, search, and remove-all. Until this is fixed the project won't build. Each of these flows should keep treating a successful response exactly as it does today, so the menu advances to the same next phase. Other error branches, such as user-not-exist, must keep behaving as they do now.

Every server round trip in FriendMenuData follows the same shape. It sets State.Phase to 1, calls ClearServerError(false), and starts a coroutine with a callback that receives an ErrorCode r. The callback compares r to ErrorCode.None. On a match it advances the phase, usually to 2, or to 3 for keep-alive, and does its follow-up work: sorting request friends, refreshing lists after accept, deny or remove, clearing the request lists after remove-all, and so on. On a mismatch it takes an error path. The search-request flow also checks for ErrorCode.Error_User_Not_Exist and moves to phase 9.

The problem is the name of the success member. ErrorCode.Error_User_Not_Exist already follows the Error_ prefix convention, and the success value is now Error_None. The sibling screens have drifted the same way under different names. ItemBox and the raid code use None, PresentBox and another menu use SUCCEED, and GemShopLoad uses OK. All of these are being moved to Error_None, so this file has to follow or the build stays broken. I'm not adding an alias member named None to the enum. That would keep several names for the same success value alive and leave the inconsistency across screens in place. One canonical name that every caller uses is what the other files are converging on.

The fix is mechanical. Each `r == ErrorCode.None` becomes `r == ErrorCode.Error_None`, and nothing else in the callbacks changes. The phase numbers, the log messages, the list clearing and the refresh calls stay exactly as they are. The Error_User_Not_Exist branch in the search-request flow is already correct and needs no change. I'll look for any other reference to ErrorCode.None in this class, such as a field initializer or a default error value. The raid code had one of those and needed the same rename. I'll also check whether this class compares a dialog Result against an old constant. ItemBox, PresentBox and GemShopLoad all moved to DialogCommon.Results.None, so if a similar dialog-end check exists here it probably needs the same update.

One edge case to be careful about is that the meaning has to survive the rename. If the member with the new name had a different underlying numeric value than the old one, any code that casts the error code to an int or persists it would be affected. Here only enum equality is used, so the comparison semantics hold as long as Error_None is the value the network layer actually reports on success. I should confirm that the coroutines such as CoroutineServerFriendList_ and CoroutineServerKeepAlive_ pass back ErrorCode.Error_None on success, and not some other member. Otherwise every flow here would silently take its failure path.

Beyond this file, the other screens need matching edits, and some of those go further. In PresentBox and GemShopLoad, ambiguous `DB.` interface references become fully qualified as Pluto.Network.DB, `using gv` becomes `using static gv` in the files that have it, and ErrorDealings comparisons are moved to Reboot. None of that appears to touch this class, but a full compile will reveal whatever is left.

For verification, the main check is that the project compiles with no remaining references to ErrorCode.None, SUCCEED or OK. Beyond that, a test that drives a friend-list load with a stubbed success response should land in phase 2. A keep-alive success should land in phase 3. A search that returns Error_User_Not_Exist should still land in phase 9. That pins down both the renamed success path and the untouched error branch.